The NSDL sections of these client reports ignore branch restrictions. When a user picks a branch, or logs in as a branch user, the CDSL part of the report is limited to that branch, but the NSDL part still lists clients from every branch. Branch users can therefore see other branches' NSDL clients, and the combined totals disagree with the branch selection. Both NSDL query paths should honour the selected branch and the branch-login scope the same way the CDSL side does. In the second report, choosing no specific firm (firm 0) should also return all firms instead of nothing.

There are two places in this class that build NSDL SQL with a StringBuilder. The first joins TBLNSDLLEDGER, TBLNSDLCLIENT, TBLNSCLIENTDETAILS and TBLCDSLGENERALACCT, adds a firm condition on TBLCDSLGENERALACCT.nfirmnumber, then groups by account, client name, branch code and the other client columns. The second joins TBLNSDLCLIENT with cr1, TBLNSDLDPSTATUS and tblcdslcldetails and always appends "tblcdslcldetails.nfirmnumber = {0}". Neither one ever checks vBranchcode or vIsBranchLogin, even though both values are in scope. The NSDL rows are simply never limited by branch.

The branch-login restriction already exists as text in loginsb. It is probably built earlier for the CDSL ledger queries and refers to TBLCDSLLEDGER.cbranchcode. The NSDL queries have no TBLCDSLLEDGER alias, and the branch lives on TBLNSDLCLIENT.cbranchcode. So I'll reuse loginsb and swap that one column reference with a string Replace. I won't write a second copy of the login predicate. One copy means the NSDL and CDSL scopes can't drift apart. I still need to look at how loginsb is built, to confirm that TBLCDSLLEDGER.cbranchcode is its only table-qualified reference. Any other reference would stay unreplaced and break the NSDL query.

In both builders I'll add two things, before the grouping clause in the first and before the firm clause in the second. The first is an explicit branch condition when vBranchcode is not null or whitespace. The second is the rewritten loginsb when vIsBranchLogin is "Y". In the first query this has to go before the group by, so it stays part of the where clause. In the second it goes among the join conditions. That placement is fine because every piece is ANDed.

While in the second builder, I'll make the tblcdslcldetails firm condition apply only when vFirmnumber is nonzero. Today a zero firm produces "nfirmnumber = 0", which probably matches nothing, and zero most likely means "all firms". That condition uses AppendFormat with no line break, but the next AppendLine starts with leading spaces, so the text still separates correctly. The first query keeps its firm condition as it is. The NSDL ledger and client joins there still carry their own firm conditions, and I'm not changing those.

For edge cases: a whitespace-only branch code should add no branch filter. A branch user who also picks a branch gets both conditions ANDed, which is fine. A test should pin down four things. First, with a branch selected, each NSDL query returns only clients whose TBLNSDLCLIENT.cbranchcode matches. Second, with branch login, the NSDL results match the branch scope the CDSL results get. Third, with firm 0, the second query is not limited by tblcdslcldetails.nfirmnumber. Fourth, with no branch and no branch login, the generated SQL and results don't change.